Nothing checks today that an account created on the console's Reports tab is stored correctly: its scheduling time, the sites ticked in the sites tree, and the recipient list after one is removed. Nothing checks that a report template saved from the properties form reads back, updates in place and can be deleted. The properties form also misbehaves when hosted by a process other than the console, because the recipient's default logo folder is taken from the running process. Both flows should be covered, the logo folder should come from where the program is installed, and the report-type comment should match the code.

Two save paths have no end-to-end coverage. On the Reports tab, `reportsSaveButton_Click` collects the name, the scheduling value, the checked nodes of `reportsSitesTree` and the rows of `recipientsGrid`, and writes an account through `CMDal`. In `PropertiesForm`, `SaveTemplateButton_Click` and `DeleteTemplateButton_Click` write templates. I want tests that drive these handlers the way a user would and then read the results back through `CMDal.Instance`. The existing fixture's `server_` and `site_`, plus the `Field`, `SetField` and `Call` helpers, should be enough to do that.

The properties form is built from a `Recipient`, and today the `Recipient` constructor takes `mOutputDirectory` from `Process.GetCurrentProcess().MainModule.FileName`. Under a test runner that is the host executable, not our program, so the default logo folder, which resolves to a lib folder one level up, lands somewhere unrelated. I'll base it on `AppDomain.CurrentDomain.BaseDirectory` instead, which is the program's folder both in the console and under the runner. `BaseDirectory` probably ends with a separator, so `Path.GetDirectoryName` just removes it and yields the folder itself, much like `FileInfo.DirectoryName` did. The test builds its logo path from the same base directory, so it agrees with that.

In the account test I select the fourth tab, click new, name the account from the server name so parallel fixtures don't collide, set scheduling to 12, and check the first child under the server's node in the sites tree. I add three recipients, make the middle row current and remove it. That checks that removal acts on the current row and not on the last one. Reading back, I expect scheduling 12, exactly `site_`, and the two remaining recipients. I sort them, because the store needn't return them in grid order. One recipient is Executive on purpose. The reader in the data layer only matches the exact strings "Full" and "Technical", and the comment there claims everything else becomes Technical_Full. For an Executive recipient to read back as Executive, the fallback has to be Executive, so I'll correct the comment and check that the branch does the same.

For templates I set the name on `reportTemplateCombo`. I write `tempMajorBgColor` and `tempMinorBgColor` directly, since a test can't drive colour dialogs. Then I set the logo, 120 events, and severity 3 with `checkSeverity` ticked. I compare the colours with `ToArgb()`, because `Color` equality also compares named-versus-ARGB state, and a colour read back from storage won't be equal to `FromArgb` even when the values match.

The update path is the interesting case. After unticking severity and saving again, `Single` on the name proves the save updated the template rather than inserting a duplicate. An equal `Id` confirms it is the same row, and severity should be stored as -1 when the box is unchecked. Then delete, and assert no template with that name remains.

Each test closes its form inside a `using` block so window handles don't leak between tests. The name derived from `server_` keeps repeated runs from tripping over earlier rows, as long as the fixture's server names are unique, and that is worth confirming.